When a beam design runs with DuctileFlag off after an earlier run that had it on, the shared ductile high-code ACI value from the earlier run is still set. The 18/19 design branch then picks up that leftover value. Each call should reflect only its own ductile setting, so that non-ductile designs are not affected by previous ones.

Right now the method writes scisde.ModGeneral.DuctileHighCodeACI from zISBDE.zDuctileHighCode only when wBeamParam.DuctileFlag is true, and it never resets it. The existing comment says so: with DuctileFlag false, the value from an earlier call still applies. Because the 18/19 branch reads this shared state, a non-ductile beam that runs after a ductile one is probably treated as ductile. I'll add an else branch that sets the field to 0, and update the comment to match. That way every call fully determines the value. I'm assuming 0 means "not ductile / no high code". That still needs a check against how the 18/19 branch reads the field and what its initial value is.

Clearing it right after the read in the 18/19 branch would also work. But it would rely on that branch always running and on nothing else reading the field, so resetting at the point of the write is simpler and more local. Other readers of DuctileHighCodeACI still need a look, in case anything depended on the stale value carrying over. A test should run a ductile design and then a non-ductile one, and assert that DuctileHighCodeACI is 0 after the second run and that its 18/19 results match a fresh non-ductile run.